Several local variables in the feeding, stock and daily-record routines have cryptic or misleading names: `kuk`/`enKuk`, `kg`/`kt`, `genul`, `durd`, `gun`, `k2`. The last-measurement lookup is also read through positional tuple fields, so it is unclear which value is temperature and which is oxygen. This makes the logic hard to review. A typo-like name such as `gun`, which actually holds a daily consumption rate, invites mistakes. I want these names to say what they hold, so the code reads on its own. Behaviour, messages and results must not change.

Right now the nearest-row fallback in the feed table lookup keeps its best score in `enKuk` and each row's score in `kuk`. It builds that score from `kg`, the relative weight distance, and `kt`, the temperature distance in degrees. `kuk` means nothing, and `kg` reads like kilograms even though it is a dimensionless ratio. Elsewhere `genul` holds the feed's granule size, `durd` holds the oxygen stop threshold, `gun` holds average daily feed consumption over the last 14 days, and `k2` is the current line item in the daily record validation loop. Each of these makes the reader reconstruct the meaning from the expression that assigns it. `gun` is the worst case, because "day" is exactly the wrong reading for a value we divide stock by to get a day count.

The fix is naming only. I'll use `enKucuk` and `uzaklik` for the scores and `uzakG`/`uzakT` for the two distances. `genul` becomes `yemGranul`, so it is clearly the feed's size, compared against the table's `o.Granul`. `durd` becomes `durdur`, to sit beside `azalt`, `maxT` and `minT`. `gun` becomes `gunlukTuketim`, matching the `gunluk_tuketim` column it is written to. `k2` becomes `kalem`, since the loop walks `kalemler`. I'm not extracting helpers or restructuring the scoring. The comments already explain the weighting and the tie rule, and I want each change to be trivially checkable as meaning-preserving.

The `SonOlcum` result is currently read as `so.Item1` and `so.Item2` to fill `t` and `o2`. Reading it as temperature and oxygen by name means the tuple `SonOlcum` returns needs named elements. I still need to look at its declaration and make sure the element order matches, temperature first and oxygen second, so that `t ??=` and `o2 ??=` keep getting the same values. If any other caller uses `Item1`/`Item2`, those still compile, because named tuple elements keep their positional aliases. Still, they are worth switching for consistency.

Edge cases are about not changing semantics by accident. The in-range check stays lower-inclusive and upper-exclusive on both axes. The scoring still multiplies the weight distance by 10 and adds the temperature distance. The comparison stays a strict `<`, so on a tie the first row in query order still wins. The day-count expression must keep the `gunlukTuketim > 0` guard, so zero consumption yields null rather than a division. The floor must still apply to `Math.Max(stok, 0)`. The 0.05 mm granule tolerance and the order of the hunger, oxygen and temperature locks are untouched.

Other files in the same partial class are getting the same treatment. That includes the range bounds in the size-band parser, which are currently named the reverse of what they are, and the per-unit versus facility-wide temperature buckets. I'll probably also drop fully qualified `System.Collections.Generic` and `System.Linq` names where `using` directives already cover them. None of that affects behaviour either, but since the partial files share one class, the build is the check that no renamed local collides with a member.

Tests should pin the behaviour that the renames touch. When no row matches, the nearest row wins: for example a weight 10 % over the top bound scores the same as 1 °C outside the range, and ties go to the first row. The stock-days value must still come out right, with 1000 kg at 70 kg/day giving 14 and no consumption giving null. The oxygen lock must still fire when the measured value is below the stop threshold. A missing temperature or oxygen reading must still fall back to the last measurement with the right field, and a duplicate unit in a daily record must still raise the same error text.